The version-logging loops in clsVitecUtils pass the "search everywhere" flag under its old name to clsFH.SearchFile. That name no longer matches how the search-flag enum is named. Both file-search calls need to use the current name so the class builds and keeps locating and logging each listed file as before.

In clsVitecUtils, two loops walk a file list: m_files in one and m_filesC9 in the other. For each entry they call clsFH.SearchFile with empty path hints and the all-locations search flag. When the file is found, they combine the returned dir with the file name and pass it to clsFH.LogFileInfo. The flag is written as enmSearchFlags.cSEARCH_ALL, an older C-style name. The enum is being renamed to plain member names, so both call sites have to use All instead. The other files in this change do not show a similar enum rename: SysSettings moves to a different enmLocations member, which changes where the system setting is stored rather than renaming it.

The intent is a pure rename. I am not changing the search scope or the arguments, and I am not adding a compatibility alias. I still need to grep the project for any other cSEARCH_ names, and other members of enmSearchFlags may need the same treatment. A quick test should confirm that SearchFile with All still finds a known file in both loops and that the logged path is unchanged.